Each pack card on the main menu has two objects named "Completed": the progress text under the Play button and the completed-mark icon. A player driving the menu by typed commands cannot tell them apart or address the progress count by name. The progress text should carry a name that says what it shows.

The Scenes setup builds each pack card. Under the Play button it creates three labels: "Name", "Description", and a details label bound to pack.playDetailsLabel. That details label is called "Completed". On the next line the icon that marks a finished pack, pack.completedIcon, is created with the same name directly under the pack. The label holds the pack's progress text, probably something like "0 / 13", so its name is misleading. Worse, any lookup by name, such as the player's "show" command, probably has two candidates and could land on the icon instead.

I am renaming the label to "Progress" and leaving the icon alone, because the icon really does mean completed. Nothing else changes: the label keeps its parent, position and width, and the field name stays the same. I still need to check whether any code or command script finds the old label by the name "Completed". A test should show "Pack 0" and find "Progress @" followed by "0 / 13" for a fresh start.